The comments around the precision and scale checks say a null precision throws, so the catch returns false or the method falls back to "99999". That is wrong and misleads readers. The comments should describe what really happens when precision is null.

The range check converts precision and scale with System.Convert.ToInt32 inside a try. The comments claim that a null or non-numeric precision throws, so the catch yields false, and that "99999" is returned for a null or non-numeric precision. System.Convert.ToInt32 does not throw on null; it returns 0. So a null precision is treated as 0, and the arithmetic goes ahead. Only a non-numeric value actually throws and reaches the catch.

I'm changing only the comments, not the behavior. The first comment will say a non-numeric precision throws and the catch returns false, while a null one counts as 0. The second will drop null from the "99999" example and keep "not a number". Callers that may rely on the old wording probably need a look. A test should show that null precision does not reach the catch, while a non-numeric string still does.